The property-changed callbacks in OnAirControlMgr are hard to read. The EditMode callback is misspelled as "OnditModeChanged", and the local variables in both callbacks have names that don't fit what they hold. The manager is called "target1" in one and "desc" in the other, and the old and new selected controls are "oldDesc" and "newDesc". Please give these clear, consistent names so the code says what it does and is easier to search and maintain. Behaviour must not change: selection toggling, pushing EditMode to every control, and clearing the copy buffer should all stay exactly as they are.

Two static callbacks are involved. OnSelectedOnAirCtrlChanged casts the DependencyObject to OnAirControlMgr. It calls setSelection(false) on the old OnAirControl and setSelection(true) on the new one, skipping either if it is null. The EditMode callback also casts to the manager. When the new value is a bool, it sets EditMode on each control in OnAirCtrls, then calls CopyPasteDoc.RemoveAll() and sets CopyPasteBufferEmpty to true. The logic is fine. The problem is only naming. The callback is spelled "OnditModeChanged", a typo that hides it from anyone searching for EditMode. The locals "target1" and "desc" for the manager, and "oldDesc"/"newDesc" for controls, are misleading, since nothing here is a descriptor.

The fix is a pure rename. The callback becomes OnEditModeChanged, and the reference passed to the PropertyChangedCallback inside the EditModeProperty registration has to change with it. Because it is a private static method handed over as a delegate, the registration is probably the only reference. A quick search of the project for the old spelling would confirm nothing else, such as XAML or reflection, uses it. The manager local becomes "mgr" in both callbacks for consistency, and the controls become oldCtrl and newCtrl.

I am deliberately not changing anything else. There are things I could touch, such as tightening the `is bool` check or switching to pattern matching, but that would mix behavioural or style edits into a rename. Reviewers should be able to check this by reading names only. The registration keeps the default value true and the same owner type.

No new test is strictly needed, since behaviour is identical and the compiler catches a missed reference. If tests exist, they should still show three things. Changing SelectedOnAirCtrl deselects the old control and selects the new one. Toggling EditMode propagates to every control in OnAirCtrls. Toggling EditMode also leaves CopyPasteBufferEmpty true with CopyPasteDoc emptied.